When the object rule form fails validation and is shown again, the SQL condition variables are built from the wrong source. If the objects to move are chosen by type, the selected type IDs should feed the variable list so it matches the user's current choice.

On an invalid ModelState, the action gathers sourceTypeIds before calling objectRuleService.GetVariables. Today it does this only when ObjectsToMoveType is ObjectRuleType.Object, and it reads the IDs from ObjectsToMoveInitial. That looks inverted. The list is meant to hold type IDs, yet it is filled from individually picked objects. When the user picked types, the list stays empty, so the redisplayed form probably offers no variables for those types. ObjectsToMoveInitial also looks like the state that was loaded earlier, not what the user just posted.

I'll fill the list only when ObjectsToMoveType is ObjectRuleType.Type. I'll parse the posted ObjectsToMove string with ToIntList(','), which should match the user's current selection. A null or empty string has to be guarded so the list stays empty instead of failing. In Object mode the list stays empty too. A test should pin down that Type mode with "1,2" passes [1,2] to GetVariables, and that Object mode or an empty string passes an empty list. I still need to check how ToIntList treats stray spaces and entries that aren't numbers.